The question checkers no longer build against the shared document-opening helper, which expects the document handle passed by ref rather than out. This checker needs to match so the project compiles again. Opening behaviour must stay the same: errors are collected, and grading is skipped when a file fails to open.

Right now this checker calls Common.OpenDoc twice with out user_doc and out answer_doc. It takes the returned List<string> of errors and copies them into openDocErrors. It only opens the answer file when user_doc is not null. The helper's document parameter is probably by ref now, and the other question checkers are all moving to ref. That leaves these two out call sites as the thing that breaks the build. The fix is to pass both handles by ref. I won't keep an out overload, because one calling convention across every checker is simpler. user_doc and answer_doc are fields, so they are already definitely assigned and ref is legal.

One subtle point is that ref lets OpenDoc see the incoming value. The null checks that follow only mean anything if OpenDoc still leaves the handle null when opening fails. That contract needs a look in Common. The error list type here already matches List<string>, so nothing else in this file has to change. Other checkers still need the same edit, and one of them also needs its string[] locals changed. A test should pin two cases. With a missing user file, the checker gets the open errors, never opens the answer file, and reports a score of 0. With valid files, grading runs as before.